Frame IDs are referenced through several competing enums (UIFrameType, GUIFrameIDEnum, GUIFrameName, GUIFrameManager.GUIFrame). The same main city screen even goes by different names. Every frame call should go through one consistent ID set, so that callers open and close the right frames.

In this movie/scenario frame, closing checks whether the active state is Battle3DState. If so, and the config's TimePointType equals VConfig.ScenarioTimePointType.eBeginTime, it calls battle.OnStartMovieOver(). If the state is BuildingState, it reactivates the city screen via UIFrameType.CenterCity, then deactivates itself. Other callers name the main screen GUIFrameIDEnum.eSceneMain, GUIFrameName.IdCityFrame, GUIFrameManager.GUIFrame.MAIN or UIFrameType.MainGUIFrame. Their cast integers may not match, so some Active/DeActive calls may hit the wrong frame.

I'm moving every call site to GameFrameID. For this file the city frame becomes GameFrameID.MainUIFrame, which is what the other screens now use. The time-point enum is read from ScenarioConfig instead of VConfig. I need to confirm ScenarioConfig exposes that enum with eBeginTime and that Config's type matches. Renaming the old enums in place would hide the collisions, so one canonical set is better. A test should check that closing this frame in BuildingState activates the same frame ID the abyss and PvP screens restore, and that the begin-time movie still triggers OnStartMovieOver.